When a layer-stack board hole is built from serialized V1 data, its hole type comes only from the old HoleType field, and any HoleTypeV2 value is ignored. Newer data that records the hole type in HoleTypeV2 therefore loads with the wrong type. The newer field should take precedence when present.

Today ToLayerStackBoardHole sets HoleType from DrawingBoardHoleTypeDataConverter.ToObject(HoleType) alone, and the doc comment even says HoleTypeV2 is not consulted. Data written with the newer field therefore loses whatever HoleTypeV2 carries. I want HoleTypeV2 to win when it is present, and the old field to stay as the fallback so older files still load the same way.

Rather than writing a null check inline, I plan to pass the converted legacy value as the fallback into Extensions.ToObject with HoleTypeV2. That overload probably already exists for this kind of "V2 or fallback" conversion, but I still need to confirm that it takes a default and how it treats an absent or null value. Note that the fallback gets computed eagerly, so converting the old field must be cheap and must not throw. I also need to update the summary comment. Tests should pin down three cases: V2 present overrides the old field, V2 absent falls back to the old field, and both present but disagreeing picks V2.